The KDS balancer services have identifiers with spelling mistakes. In the code that builds kitchen order data from terminal routing, the loop variable and parameters for order item routing are spelled "orderItemRouiting". In the code that works out a terminal's code and offline flag, the local helper for the offline result is spelled "OffilneResult". These typos make the code harder to read and search, and they tend to spread when someone copies the code. Please correct the spellings. Behaviour must stay exactly the same, including the logged error text and what the terminal-resolution logic returns.

Today the kitchen order conversion walks each terminal routing's OrderItemsRouting with a loop variable named orderItemRouiting. It passes that variable to AddOrUpdateKitchenOrderItemData, which takes a parameter of the same misspelled name. That method looks the item up in orderContext.KitchenItems by ItemId. If the item is missing, it logs an error and returns early. Otherwise it adds an item action built by GetItemAction. GetItemAction also takes an orderItemRouiting parameter and turns NextItemStatus into a nullable int state. The misspelling is the only problem here. The logic is correct.

The fix is to rename the identifier to orderItemRouting everywhere it appears: the foreach variable, the two method parameters, the uses inside each method, and the interpolated ItemId in the error message. The text of the log message stays the same, because only the variable it reads from is renamed. In the terminal-resolution code, the local function OffilneResult becomes OfflineResult, and its one call site, in the branch where backupTerminalCode is null or empty, changes with it. OnlineResult already has the right spelling and does not change.

I could rename the types too, or restructure the methods, but that goes beyond a typo fix and would make the change harder to review. Everything I rename is a local variable, a parameter of a private or static private method, or a local function. None of them are visible outside their declaring class, so no callers elsewhere need to change. C# callers could depend on parameter names through named arguments, but these methods are private, so only their own class could do that. I will still search the class for any named-argument calls, and search the project for other occurrences of "Rouiting" or "Offilne", so the spelling is consistent everywhere.

No behaviour changes, so a successful build is the main check. Existing tests around kitchen order conversion and terminal resolution should still pass unchanged. Useful things to confirm are that a missing kitchen item still produces the same logged message, and that a terminal with no backup code still returns the offline tuple.